The initialisation in EnemyFactory stores the scene's enemy containers in a local called `temp`, which says nothing about what the array holds. It should be renamed to something descriptive so readers can follow the code, with no change in behaviour.

The reset code in EnemyFactory zeroes `i` and `j`. It then calls FindObjectsOfType for every EnemyContainerBase and casts the result into a local named `temp`. It sizes the `enemyContainers` ArrayList from that array's length and copies each container into it. The name `temp` hides the fact that this is the full set of containers found in the scene. I want to call it `containers`, which matches the loop variable `container` and reads naturally in the foreach. This is a pure rename of a local. The other files getting the same cleanup have misleading names, like `topPosition` for a bottom-edge point or `currentStarTop` for the pause button's left edge. Here the name is only vague, not wrong.

The new name has to be used in all three places: the declaration, the capacity passed to the ArrayList constructor, and the foreach source. Nothing outside the method can see the local, so no other code needs to change. The logic, including the `as` cast and the lists for activated and inactive containers, stays exactly the same. There is no behaviour to test. A compile is enough, plus the existing play-through to confirm enemies still spawn.